When the level-select avatar moves to a level more than a screen height away, but the path has fewer than 13 waypoints, the game throws an index-out-of-range error and the move breaks. Such short but tall jumps should just play the full path.

Right now, when the distance between buttons[indexNow] and targetLevelButton is greater than Screen.height, the avatar jumps to wayPoints[wayPoints.Length - 13]. After that, the code keeps only the last 12 points. Nothing checks the array length first. With fewer than 13 waypoints the index goes negative and throws. The existing comment already says this happens when a jump of fewer than 7 levels still spans more than a screen. That is possible because the distance compares button positions against Screen.height, and those may not be in matching units.

My fix is to add wayPoints.Length >= 13 as the first condition of the if. When the path is short, the cut is skipped and the whole path plays. That is fine, since a short path is not a long animation anyway. I would rather not clamp the index, because that would still shrink the array to 12 and copy from positions that do not exist. The comment will change to describe the new behaviour. A test should cover three cases: 12 waypoints over a screen apart, which must not throw and must keep every point; exactly 13 waypoints, which must jump to index 0 and keep 12; and more than 13 waypoints, which must still trim to the last 12.